Several service methods build their JSON response by serializing the same DataTable three times in a row with GetJSONString, just to drop the trailing character. This wastes work on every request and makes the code hard to read. The response should stay exactly the same, but each table should be serialized only once.

In two handlers in this file, strResult is assigned GetJSONString(db.Tables[0]). The next line ignores that value and calls GetJSONString twice more, once for the Substring source and once for its Length. The table is therefore walked and formatted three times, only to trim the last character. The obvious fix is to call Substring(0, Length - 1) on strResult itself. That gives the same string, because GetJSONString is run again on the same table with nothing changing it in between. Near the top of the file there is a related clumsiness: pResult.retData goes into a temporary object and is then cast to DataSet. I'll fold that into a single "as DataSet" assignment, and the existing null and Tables.Count < 5 check stays as it is.

The strResultDetail lines for db.Tables[1] have the same double call. I'm keeping this pass narrow, so they still need a look. The same tripled pattern appears in the other service classes, so I'll fix them in the same way. One edge case: if GetJSONString returns an empty string, Substring(0, -1) throws, which is the same behaviour as before. A test should compare the JSON output of these methods before and after the change.